When an interstitial ad is dismissed, the current menu's CanvasGroup is always made interactable again, even if it was non-interactable before the ad appeared. The menu's prior interactable state should be restored instead, so that a locked menu stays locked after the ad closes.

Right now OnClick in GameEngineInterstitialCanvas restores the selected GameObject from lastSelectedGameObject, then sets interactable to true on the current menu's CanvasGroup, provided the menu manager, CurrentMenu and CanvasGroup are all non-null. Hardcoding true loses whatever state the menu was in when the ad was shown. If a menu was deliberately disabled, for example during a transition or while waiting on something, closing the ad unlocks it. The code already remembers the last selected object, so the natural fix is to capture the CanvasGroup's interactable value in a wasInteractable field at the same point it disables the group. I then write that value back here. That is better than leaving the flag untouched, because the ad path itself turns it off.

The capture happens where the interstitial is shown and the group is made non-interactable, probably in the same class. That spot needs a look. It must read the value before it sets the flag to false, or wasInteractable will always be false. If no CanvasGroup existed when the ad started, the field holds its default, so I should decide whether that default is true or false. The menu may also have changed while the ad was up. A test should show a menu with interactable false, trigger and dismiss the ad, and check it stays false. It should also check that a menu which was interactable becomes interactable again.